Enumerating the queue holds its internal lock until the whole iteration finishes or the enumerator is disposed. A slow or abandoned foreach therefore blocks other threads that need the lock. Enumeration should use a copy and release the lock before yielding the first item.

GetEnumerator is an iterator method. Inside the lock on m_internalQueueLock it checks m_isDiposed, copies m_internalqueue with ToList, and then yields each item of that copy while still inside the lock. Because of how iterators are compiled, the lock stays held across every yield. It is only released when the loop ends or the enumerator is disposed. Copying the queue was meant to keep callers off the live queue, but holding the lock makes the copy pointless for concurrency. A consumer that does slow work per item, or breaks out without disposing, stalls every other operation that takes the same lock.

My fix is to declare the snapshot before the lock, fill it inside the lock alongside the disposed check, close the lock, and then yield from the snapshot. Because this is an iterator, none of this runs until the first MoveNext. So the disposed check and the copy happen at that point, not when GetEnumerator is called, which matches the current timing. I'll update the comment so it says the lock is released before the first yield. A test should start enumerating on one thread, pause after the first item, and confirm that another thread can still take the lock through some queue operation. The items yielded must still match the queue contents at the time of the copy.